There are no tests for tracking a task whose target is on another map. Clicking such an entry in the task tips should ask the server to move the player to that map, and once the new scene has loaded the hero should walk on to the target. A completed errand whose hand-in NPC is on another map should also be turned in after the trip. Without this coverage these routes can break unnoticed. The map-change helper also counts the player as arrived too early, before the new scene has actually been entered.

The task-tracking tests already check that clicking a task tip on the current map sends no U2GS_TransferMap, and that removing the task ends the walk. Nothing checks the cross-map case. I want three scenarios. First, a hunt (task 5, Boar Hunt) whose boars are on map 3. Second, the completed Slime Trouble errand (task 2), handed in to a warden on map 2 while the hero stands in town on map 1. Third, the guild patrol (task 102), whose wolves are on map 2. Each click should produce U2GS_TransferMap with the right m_mapId. After the server moves the player there, the hero should end up near the target. For the hand-in case, a U2GS_SumbitTask with a nonzero m_code for task 2 should also go out.

The ToMap helper is the weak point. It waits until m_game.InWorld is true, activeScene.mapId matches, and GameUtil.GetLocalPlayer() is non-null. As far as I understand it, the scene's EnterScene signal is what ends a route's map change, and it fires after the player exists. So ToMap can return while the route is still waiting. A test that checks the hero's position right after that could race the route. I don't want to wait a fixed time. Instead I'll subscribe a handler to Game.Sig.scene.slot_EnterScene before sending Any_ChangeMap, and add that flag to the wait condition. Subscribing first matters, because otherwise the signal could fire before the handler is attached. I also remove the handler before the assert, so a timeout doesn't leave a stray handler on the shared signal for later tests.

For positions, I'll poll RunUntil on the distance between hero.position2d and the expected target (40,44 for the boars, 60,30 for the wolves), with a tolerance of 4. I use the LocalPlayer that ToMap returns after the change rather than one taken before it. The player object is probably rebuilt when the map loads, and a reference from before would go stale. Failure messages include the current position, which makes a bad route easy to read. For the hand-in, I wait for U2GS_SumbitTask and then also check that the hero stands near the warden at (34,36). That proves the submit happens after the walk and not on arrival.

The fixture shares one game across tests, so state leaks between them. Each new scenario deletes its task and ends with ToMap(1, 20, 20), where a new hero starts, so later tests don't begin on map 2 or 3. Job116_GuildLoopTaskStars gets the same reset at the end. It also now starts with ToMap(1, 20, 20), so it begins in town no matter which test ran before it. That way the transfer to map 2 is always a real map change.

In Job116 the mark variable is currently declared later, before the free-refresh click. Since I need a mark earlier for the patrol click, I'll declare it there and just reassign it later. The rest of that test stays as it is: the loop-task page, the refresh, and the cleanup.

Other tests use ToMap too, and they all gain the EnterScene wait. That should only make them more reliable. I still need to confirm that EnterScene fires on every map change, including moving within the same map, such as the town hop to (50,40) on map 1. If it doesn't fire there, that call would hang until the 15-second limit, so I'll watch that case first.